This owner-drawn list item control in wyDay.Controls leaks GDI objects. Every resize builds three new gradient brushes without releasing the old ones. Every hovered or focused paint allocates a brush and two paths that are never freed. Disposing the control leaves its pens, gradients and title font alive, so long sessions slowly use up handles.

Two behaviour bugs need fixing too. Removing the item's image leaves the text indented as if the image were still there. Resetting the font should give the control its normal message-box font.

The layout helper that runs on size change rebuilds `rectBackGrad` and then assigns three fresh `LinearGradientBrush` objects: `hoverBackGradient`, `selHoverBackGrad` and `selNoHoverBackGrad`. It never releases the brushes it replaces. A control that gets resized often, for example while its parent is being dragged, leaves a trail of undisposed brushes for the finalizer to collect. The fix is to release the previous three just before creating the new ones. I'll put that release in a small helper, because `Dispose` needs the same thing. On the first call the fields are still null. The three are always assigned together, so checking `hoverBackGradient` alone is enough to know whether anything exists to release.

Painting has the same problem at a smaller scale. `FillRectangle` gets a `new SolidBrush(BackColor)` on every paint. Each of the three state branches (selected and hovered, selected without hover, hover only) calls `RoundRect` twice and hands the paths straight to `DrawPath`. Those are GDI+ objects created on every repaint. I'll wrap the brush and both paths in `using` blocks so they are freed as soon as they are drawn. That is simpler than caching paths that depend on `Width` and `Height`, and it leaves the drawing order and coordinates exactly as they are.

`Dispose` currently only handles `components`. The control also owns `innerPen`, `hoverOuterPen`, `selHoverOuterPen`, `selNoHoverOuterPen`, `titleFont` and the gradients. I'll release all of them under `disposing`. Before I do, I want to check that these pens and the font are instances this control creates, and that none of them is a shared system pen or a font handed in from outside. If one were shared, disposing it would break other controls. I also need to confirm they are always non-null by the time `Dispose` runs, probably because they are created in field initializers or the constructor.

The layout code that places the image only runs when `Image` is set. It sets `imageRect` and `textIndent = 20 + Image.Width`. When the image is cleared, nothing resets those values, so the text keeps the old indent and `imageRect` keeps stale bounds. I'll add the missing branch: an empty `imageRect` and a `textIndent` of 20. With that, an item without an image lays out the same whether or not it ever had one. I'd rather handle it here than at each place `imageRect` is read, because this is the one spot where the two values are computed.

`ResetFont` currently sets `Font = null`, which in WinForms falls back to the ambient or parent font rather than to this control's own default. I'll set `SystemFonts.MessageBoxFont` instead. I still need to check that this matches the font the control starts with, so that a reset really restores the default. That property returns a new font each time it is read, so there is no shared instance to worry about. The sibling tab control gets the same `ResetFont` treatment. ToolBoxItem and the replace dialog get matching disposal work, so the library stays consistent.

A test should resize the control many times and check that the GDI handle count stays flat. It should paint the control repeatedly in each hover and focus state and check the same thing. It should set an image, lay out, clear the image, and confirm the text indent is back to 20 with an empty image rectangle. It should call `ResetFont` and confirm the font equals the message-box font. Finally, it should dispose a control that was never resized, which confirms the null guard.